When one of the case-detail service calls fails, the screen's tabs misbehave. A server fault or an empty (null) result makes the completion handlers throw instead of showing a message. When a handler does detect an error, it hides that tab's busy indicator without updating its count of pending calls, so the indicator on that tab can later stay stuck on or turn off too early. Failures should show a clear message and leave each tab's busy state consistent. A null result with no error should be treated as nothing to show, not as a crash.

Each completion handler here (fees added/discount, parties, judge, linked cases, warnings, sittings, plus the earlier one near the top of this area) starts by calling `Tools.IsErrorEntity` on the result. If the answer is not "CONTINUE", it sets `MybusyIndicator_TabN.IsBusy = false`, shows the text with `MessageBoxPopUp.Show` and returns. Most of them read `e.Result.FirstOrDefault()` directly. That causes two problems. When the call faults, reading `Result` on these completed-event args probably rethrows the service error, so the handler dies before it can report anything. When `Result` is null, `FirstOrDefault` throws on the null source. Either way the user gets an unhandled exception, not a message.

The second problem is the busy counting. Each tab has a counter, `_MybusyIndicatorCount_Tab1` through `_Tab6`. It is probably raised when a load starts and lowered as each call completes, with `IsBusy` cleared once it reaches zero. The early-return error path clears `IsBusy` but never lowers the counter. After one failure the count stays too high. Later loads on that tab then either never bring it back to zero, so the spinner sticks, or they get out of step with the flag. I want the error path to decrement the same counter the success path does, using the same `lock (this)` form the success path probably uses, so the two paths stay alike. The top handler, whose error check works on `e.Result` itself, needs the decrement too, even though I am leaving its error test alone. The fees handler also reports to Tab1, so it decrements `_MybusyIndicatorCount_Tab1`, and each of the others decrements its own tab's counter.

For the error test, I check `e.Error` first and use its `Message` as the text to show. Only after that do I touch `Result`. If `Result` is null, I return "CONTINUE", and otherwise I hand the first element to `IsErrorEntity` as before. I could wrap each handler in try/catch. But that hides which case happened, and it still needs the counter and the indicator put right in the catch. A guarded expression keeps the existing "string test, then early return" shape every handler already follows. Putting it into a shared helper could also work, but each handler has its own event-args type, and an inline conditional is the smallest consistent change.

Treating a null result as "CONTINUE" means the code after the check now runs with a null `Result`. I still need to look at each handler's success path, such as list binding or `ToList` calls on `e.Result`, to be sure it tolerates null. If it does not, null should probably be turned into an empty collection there. An empty list is already fine, since `FirstOrDefault` gives null and `IsErrorEntity` presumably returns "CONTINUE" for that. I should confirm this in `Tools`.

Nothing outside these handlers needs to change as long as the counters and the success-path decrement logic stay as they are. Still, I should confirm that every call which raises a tab's counter has exactly one matching decrement on every exit path. Otherwise the early return just moves the imbalance elsewhere.

A test should drive each handler with a faulted result and check three things. The error message is shown, the tab's counter returns to its value before the call, and `IsBusy` is false. A second load on that tab should then start and finish with the indicator behaving normally. A null result with no error should not throw, and an error entity coming back from the service should still show its text as before.